In the HTTP request helper's response handling, the local variable that holds the response body read from the stream is simply called `text`, in three separate places. The name says nothing about what the string is. When you read or debug the callback code, it is hard to tell at a glance that this is the raw server response being passed to `CallBackResult`. Give the variable a clearer, descriptive name everywhere it is used, and leave the behaviour unchanged.

In three response-handling blocks, the code wraps the response stream in a `StreamReader` and reads it all into a local called `text`. If `CallBackResult` is set, it invokes the callback with that string and `commHttpWebRequest.resultkey`. The three blocks are nearly identical. The generic name `text` hides the fact that this is the full HTTP response body. It could also easily collide with, or be confused with, other string locals in these fairly long methods.

I'll rename it to `responseText` in each block, at both the declaration and the callback argument, so every use stays consistent. I'm deliberately not pulling the three blocks into a shared helper, even though the duplication invites it. That would change structure and risk subtle differences between the request paths. This task is a readability fix only. The variable is local to each `using` scope, so the rename cannot affect callers or the public surface. The callback signature and the values passed stay exactly the same. No new test is needed beyond checking that the project still compiles. Existing tests that assert the callback receives the response body and result key should still pass unchanged.